In AudioLogic_Ghost, the variable that holds the ghost audio source being faded out is named `tempAudioSrc`. The name sounds like scratch storage, but the variable actually carries the fading source into the fade-complete callback. It should be named for that role so readers see why the local copy exists and don't "simplify" it away.

When a new ghost sound starts, the current code copies `curAudioSrc` into a local before starting a 0.25 s `DOFade` to zero. The comment says why: `curAudioSrc` is reassigned before the fade finishes, so the `OnComplete` delegate has to use the captured copy to stop the right source, clear its clip and return it to `ghostSoundPool`. The name `tempAudioSrc` hides that. Someone could swap it for `curAudioSrc` inside the closure and stop or re-pool the wrong source. I'm renaming it to `fadingSrc`, which fits the role, and leaving the closure's logic and its order of operations alone.

This is only a rename. Stop, clip clearing and the re-add to the pool all stay as they are, in the same order. `GameAudio` gets the same treatment in its crossfade closures, where `outgoingSrc` replaces `tempAudioSrc`, and in `removeFlag`, now `finishDelay`. I leave the `Invoke` string names untouched. No behaviour changes, so nothing new needs testing. A compile plus a quick check that a ghost sound still fades out and its source comes back to the pool is enough.